Looking up a part's tax on a receipt line passes the key property's name as a string ("Key"), so a rename or wrong key type only shows up at run time. Key lookups should be typed and consistent across collections, like the single-key lookup cash devices already have.

Today the Tax getter fills _tax lazily. When nothing is cached and a Part is set, it calls Taxes.FindItem("Key", Part.TaxCodeER), which matches on a property named by a string. CashDevices has its own Find(key As Guid) that wraps the same FindItem("Key", key) call. That wrapper is going away from CashDevices, so a typed Find by key is probably being provided once for all such collections, Taxes included, and this call site should use it. I am not adding another per-collection wrapper for Taxes.

The cache condition and the minimum-amount override stay exactly as they are; only the lookup call changes. I need to check that TaxCodeER's type matches the key type Find expects. I also need to check that Find returns Nothing when no tax matches, as FindItem presumably did, because a Nothing result leaves _tax empty and the lookup simply runs again on the next read. Any other callers of CashDevices.Find probably need to resolve to the shared version; I still need to look at them. A test should confirm that Tax returns the tax whose key equals Part.TaxCodeER, that it returns Nothing when Part is Nothing, and that it returns Nothing when no tax has that code.